In the move state of the AI brain, the path-scoring loop reads the nearest node on a candidate path into a variable named `NodeDistance`. The name suggests a distance value, but the variable actually holds the path node closest to the brain's current position. The arithmetic that follows, the move-to-end ratio and the squared move count, is therefore hard to read and easy to misuse. I want the variable renamed to say what it holds. Scoring behaviour and the debug output must stay exactly the same, so tuning can continue on readable code.

Inside the loop over candidate path nodes, `PathNode.GetCaseDistanceFromPath(_CurrentNode.NodeCase, out NodeDistance)` returns two things. Its return value, a float, is the distance from the current case to the path, and it goes into `CaseDistanceFromPath`. Its out parameter is an `AIPathNode`, the node on the path nearest to that case. The code clamps the distance up to 1 when it is below 1, to avoid dividing by zero. It then reads `.G` and `.NumMoves` from the out node. These feed `MoveToEnd`: first 2 times the node's NumMoves divided by the path's NumMoves, then multiplied by the node's NumMoves squared over the distance. Calling that node `NodeDistance` sits right beside `CaseDistanceFromPath`, so it reads as a second distance. The main scoring expression becomes confusing because of it.

I'll rename the local to `ClosestNode` and update every place it is used: the declaration, the out argument, the debug string that prints G and Moves, the `MoveToEnd` ratio, the squared-moves multiplication, and its debug line. I'm not renaming the method or its parameter. That would reach other code I'd have to check first, and the local name is the part that misleads at this call site. Adding a comment instead would leave the confusing name in every expression, so renaming is the better fix.

This is a local rename only. There are no edge cases beyond making sure no use is missed; the compiler will catch any leftover `NodeDistance`. The clamping, the formulas, and the `_DEBUG` text stay identical, so the scores are unchanged. A test, if the project has one for this state, should check that for a fixed path and position the computed `MoveToEnd` and the debug string are the same before and after the rename.